The script-parameter type names used across the IGI 2 task classes are inconsistent. For the same on-disk shape, different tasks use String, ModelString, MacLayer or Object for strings; Vector3d or Vector3f for triples; Matrix3f for a 3×3 float block; Bool or Bool8; Int or Integer; Real or Real32; Expression or LevelExpression. The rotating-object task is one of them. The names should say only how a field is laid out in binary, with one name per layout and the same names in every task's attributes and parameter schema. That keeps the schemas comparable and keeps readers and writers in agreement.

The rotating-object task describes its script parameters in two places. The ScriptParam attributes on Model, Position, Orientation, RotateSound and OnScript are the first. The second is the GeneratedScriptParameters array, which lists the fields in order: Position, Orientation, Model, Rotate sound, six Real32 speed and acceleration entries, Destructable as Bool8, and On expression. The scalar entries already use width-specific names. The strings, vectors and expression use String, Vector3d, Vector3f and Expression, which are semantic labels and do not describe layout. Other tasks use different labels for the same kind of data, for example MacLayer and Object for model names and Expression next to LevelExpression. So the enum has several names for one binary shape, and a reader of a schema cannot tell whether two tasks encode a field the same way.

I'm choosing the layout-based names, because some of them already exist in this file and in the others: Real32, Bool8, and LevelExpression in the car-AI task. I'll change String to VarString, Vector3d to Real64x3, Vector3f to Real32x3 and Expression to LevelExpression. Keeping the semantic names and adding aliases would leave the duplication in place. Picking one semantic name per concept would still fail to say how wide a vector is, which is the actual problem.

I have to keep each attribute consistent with its matching schema entry. Position becomes Real64x3 in both places, Orientation becomes Real32x3 in both, and Model and Rotate sound become VarString in both. The field order and display names stay exactly as they are, since the order follows the binary layout. I also need to make sure the Vector3d and Vector3f property types really match the Real64x3 and Real32x3 widths. The same mapping applies to the car task (Matrix3f becomes Real32x9), the car-AI task (Int becomes Int32) and the generic TBA task (Real becomes Real32, Integer becomes Int32). Those, plus the enum itself and whatever switches on it, probably need updating in the same change, or the build breaks.

A test should check that, for each task, the type on every ScriptParam attribute equals the type of the schema entry with the same name. It should also round-trip one rotating-object record through whatever serializer consumes these types, to show that nothing changed in how the fields are read or written.